On the quotation entry screen (FRM_D01_001), after one quotation is registered with F5 and the same customer code is entered again for the next one, the header does not fill in properly and the second quotation is not saved correctly. Re-entering that customer should fill in the header again, including the customer name and contact details, so the second registration matches the first. This matters because staff often enter several quotations for the same customer in a row.

After SubF5Syori registers a quotation, the form clears itself for the next entry. When the same customer code is typed into txtTokskCd again, OnTokskCdChanged probably treats it as unchanged, because the code matches what was last looked up. So it skips the lookup, and txtTokskNm1 and the other header fields stay blank. The second save then writes a header with no name or phone number, or fails validation. I still need to check how the form tracks the last code it looked up and whether the clear after saving resets that. The fix belongs in the form: reset that tracking when the screen is cleared after registration, not force a lookup on every keystroke.

The test should follow the real sequence. It enters the quotation through OpenAndInput, saves, sets the same code K1, and fires OnTokskCdChanged. Then it asserts that txtTokskNm1 shows A商事. Next it enters item H1 through FK02_Search_Hin and SpdInput_On_HinCd_Input and saves again. Finally it checks that D01_MIT_HD has two rows for company M1 with that customer name and phone number 03-1111-2222. A count of two covers both the header fill and the second save.